The module's test host no longer keeps up with the interfaces it stands in for. The date provider now also has to report the current posting date. The navigation service now also has to open the chart of accounts (to pick one account or several), start a new declaration, open a document from the buffer or the books, and show the JPK and e-declarations lists. The popup service now depends on the main data-operations service, and that service has to be available from the container. Until the host covers all of this, the tests will not build or run, and new module code cannot be tested.

TestHost is the fake environment for the module tests. It implements IConnectionStringProvider and IDateProvider itself and registers itself in the Unity container. It also registers a PopupUIService, a ShellNavigator, messages and permissions. At present the Popup property is built with no arguments in its initializer. The host's navigator records each navigation request as a Polish string in Opened. IDateProvider now also declares GetCurrentPostingDate. The navigation interface gains ChooseAccountsFromPlan, ChooseAccountFromPlan, NewDeclaration, OpenDocument, ShowJPKList and ShowEDeclarationsList. Until the host implements these members, it does not compile.

PopupUIService probably now takes the data-operations service in its constructor. I also want that same instance registered as IMainDataOperationsService, so code resolved from the container and the popup share one object. MainDataOperationsService in turn probably needs the container, which is why it cannot be built in a property initializer. I'll make DataOperations and Popup get-only properties and assign both at the very start of the constructor, before EnsureCreated and before any registration. The constructor then registers DataOperations next to Popup.

For the posting date I return a fixed date, 30 June 2024, rather than DateTime.Now, so that tests stay deterministic. The other IDateProvider fake in the tests returns null, and that already covers the no-date case. The new navigator methods follow the existing pattern and only append a label to Opened. The "plan kont" label is shared by both account pickers. OpenDocument writes yearId, source, documentId and idForSettlement, so a test can assert exactly which document was requested. The pickers deliberately invoke neither callback; a test that needs a selection may have to drive the callbacks separately. Tests should pin down these Opened strings and the date the host returns.